The SOAP request wrapper classes, such as the Rezlynx one, no longer live under the SoapApis.SoapApis namespace. The request classes still name them by that full path, so they fail to resolve and the build breaks. They need to reference the wrappers wherever they now live.

Today cRezlynx declares m_objService with the fully qualified type SoapApis.SoapApis.cRezlynxSoapRequests. It creates the service lazily inside a Try. If the constructor throws, LastException and objSetupRes.m_bResult are set, and m_objService stays Nothing so the next call tries again. The problem is only the hard-coded namespace. The wrapper types have probably moved into the PosLink namespace, given the import being switched to PosLink.cPosLinkConnectSoapRequests. I could swap in the new full path, but using the bare type name is less brittle. It lets the containing namespace or the file's imports resolve it, and it avoids the same breakage if the types move again.

The same edit is needed in the Paydiant, PlayLink, CashLess, Voucher and Room request classes, plus that Imports line. One risk needs a look. Files that still import SoapApis.SoapApis could hit an ambiguous-name error if a same-named type remains there. The creation and retry logic stays exactly as it is. A test should pin down that the project builds, that setup creates the service, and that a failed construction still sets LastException and leaves m_bResult False.